The BS2Net tests leave two things unchecked. One is how an event's info renders as a string: its trailing main code should read as a two-digit hex value. The other is whether the auth config's server-matching setting survives a set/get round trip. Both are visible to users through logs and device configuration, so both should be pinned down by the existing tests.

Right now the log test asserts only that clearing the log produces a single event whose main code is DEV_EVENT_LOG_CLEARED. It says nothing about the event info's string form. I want the ToString output to end with the main code written as "MainCode:0x" plus the byte value in two-digit uppercase hex, then a closing brace. To build the expected text I cast the main code to byte and format it with "X2". That ties the assertion to the enum value rather than a hardcoded literal, so it holds for any code. I check the suffix with EndsWith instead of comparing the whole string. The earlier fields probably include a timestamp and other volatile data that would make an exact match fragile. I keep the event info in a local so MainCode and ToString come from the same object.

The auth config test sets operators and AuthTimeout and reads them back, but UseServerMatching is never exercised. I set it to true, the non-default value, so that a field that is silently dropped or not stored would fail the test. I then add it to the compared object array as a boolean. The later invalid-parameter check with NumOperators set to 11 stays as it is. Whether the string format and the flag persistence already hold in the implementation still needs a look. These tests should pin both.